The RabbitMQ detector has misspelled names: the private connection-string field is spelled with one "n" in "connection", and the parsed connection-string helper exposes the scheme as `Portocal`. Anyone reading or using the parser has to work around these typos. Please correct the spellings so the scheme is available as `Protocol` and the field reads naturally. Connection behaviour must not change.

Today `RabbitMqDevice` keeps the string it is given in `_conectionString` and passes it to `ConnectionStringBuilder.BuildConnectionString` when it tries to connect. The nested builder matches the string against `ConnectionStringRegex` and puts the first capture group, the scheme before "://", into a public property named `Portocal`. Nothing is wrong at runtime. The cost is readability, and for the property it is also discoverability: anyone who looks for a protocol or scheme member will not find it. I will rename the field to `_connectionString` and the property to `Protocol`, and update the three places that use them: the constructor assignment, the call inside the connect attempt, and the assignment from `matches.Groups[1]`. The regex, the order of the groups and the parse-failure exception all stay as they are.

I am deliberately keeping the constructor parameter `conectionString` as it is. Renaming it would break any caller that passes it as a named argument, so that fix deserves its own decision. `Protocol` is a public member, so before I rename it I need to search the project for any reads of `Portocal`. Reflection or serialization that uses the property name would also break, and the compiler would not catch that. A small test should parse a well-formed URI and check that `Protocol` holds the scheme and that `UserName`, `Password` and `HostName` still come from their own groups.